The delegate types for the iGO8 mouse hook and the worker thread have generic, meaningless names: one is a parameterless void thread delegate that simply duplicates ThreadStart. This makes the code hard to read and forces awkward wrapping when starting the thread. The delegates should have descriptive types, and starting the iGO8 thread should be straightforward, with behaviour left exactly as it is.

At present the class declares two nested delegates. my_delegate takes three ints named p0, p1 and p2 and returns an int. It backs mouse_hook_delegate, which wraps igo8_mouse_handler. my_delegate_thread is a parameterless void delegate that backs igo8_thread_delegate. Because that type is not ThreadStart, igo8_start has to wrap it in new ThreadStart(...) before passing it to the Thread constructor. The thread delegate is identical to ThreadStart in signature, so I will use ThreadStart directly for igo8_thread_delegate and drop the custom type. The mouse delegate still needs its own type, so I will keep it and rename it to mouse_handler_delegate, with parameters msg, x and y so the signature says what it carries.

I rename rather than delete the mouse delegate because the hook probably depends on its exact int signature. Its arity and return type stay the same. Outside this file, igo8_start can then pass the field straight to new Thread. Every other use of my_delegate or my_delegate_thread in the project, such as wherever the hook gets registered, still needs a look and an update. Behaviour must not change. A check should show that the thread still starts igo8_thread and the hook still receives mouse events.